Opening the friends menu from the shop and then pressing the navigation back button should return the player to the shop. Nothing in the test suite covers this path today, so a broken back flow could ship unnoticed. It needs a regression test.

The shop tests build on the LogInAndOpenTheShop script through GameRun.After and read the "screen" dump that GameRun.Play returns. No test yet covers going from the shop into the friends menu and back. The path starts with MiniFriendsMenu/ShowMiniFriendsButton, then ShowFriendsMenuButton, then Navigation/BackButton. I want a test that fixes what the screen should show afterwards. I'll write it as a new scripted test instead of a unit test on the navigation code, because the other tests here drive the real UI the same way. That also catches errors that only show up when the menus actually switch.

After the back click I wait for the transition and then dump the screen. The test checks three things. ShopMenu/TabStrip/HeroesTab must be there as a dfButton, which shows the shop came back. MainMenu/FriendsMenu must not be listed as a dfPanel, so the friends menu really closed. The output must contain no "Exception". The waits of 1 and 2 are probably enough for the transitions, but if the test is flaky they are worth checking. This only adds a test. If it fails, the fix belongs in the navigation code, which still needs a look.